Pressing the pad's rotate button (X) while placing a unit turns it more than once when other placed buildings, such as the field's obstacle, are present. One press should turn only the unit being placed, by exactly 90 degrees, so pad players can aim placements reliably.

In PlacedBuilding.Update, every instance checks only BuildingPlacement.bp.placementActive before reacting to ControllerRotateBuilding. While a placement is active, every PlacedBuilding in the scene sees the same button press. That includes obstacles already standing on the field. So each of them acts on the one press, and the rotation the player sees is probably multiplied by the number of buildings around. The fix I want is for Update to react only when the building is the one currently being placed. BuildingPlacement keeps that one in a private field, pb, so I expose it as a read-only Placing property and compare it with this. I prefer that to debouncing the button globally, which would hide the symptom without fixing who owns the input.

The controller test should reproduce the bad case: a field with an obstacle present (drill_rig). It buys unit1, presses Joystick1Button2 once, places the unit, and asserts that the company's single unit has rotation 90. The class summary should also mention rotating a unit being placed.